Once an overall download finishes, either through a final result or when the queue runs out, the download manager keeps the previous batch's queue, item count, byte total and current index. A new batch then starts with stale progress figures. Each batch should begin clean.

There are two paths that raise RaiseOverallDownloadComplete. In the path around line 123, a non-null result is combined into _overallDownloadCompleteResult and the completion events fire, but _downloads, _totalCount, _totalBytesToReceive and _currentDownloadIndex keep their old values. The path around line 269 does clear _downloads under _downloadsLock, but it leaves the counters and the index alone. So when a caller queues another batch, progress is probably calculated against totals that still include finished files, and the index points into a list that no longer exists.

My fix is to reset all four fields in both paths before the completion events are raised. That way any handler that starts a new batch sees a clean state. I clear _downloads under _downloadsLock to match how the second path already guards it. I set _currentDownloadIndex to -1, which probably means "nothing in progress". I leave _overallDownloadCompleteResult alone because the handlers receive it. A test should run two batches back to back and check that the second one's reported count, byte total and progress reflect only its own files.